Clicking Ok in the audio filter dialog when no input filter or no record filter is selected throws an exception that gets logged as an error. It should quietly ignore the click and keep the dialog open, so a missing selection no longer shows up as an error in the logs.

Today the Ok handler loops over m_AJAAudioInputFilter and compares each Name with cboAudioInputFilter.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and that call throws. According to the existing comment, the surrounding try logs the exception and the dialog stays open. So an empty selection becomes a logged error, which is noise, and it relies on an exception to get the right outcome. cboAudioRecordFilter is probably read the same way later in the handler, so it has the same failure. I'd rather check both selections up front than add null checks inside the loop. If either is null, I set base.DialogResult to DialogResult.None, which keeps the form open even if the button carries a dialog result, and return.

The guard comes before m_AudioInputFilter is reset. That means an ignored click leaves the property as it was, which is null until Ok has gone through. I'll update the comment in the loop and the property's doc comment to match. A test should pin down three things. With either combo empty, Ok keeps the dialog open and logs nothing. With both selected, the first filter with a matching name is still chosen. And AudioInputFilter stays null after an ignored click.